The spot-the-difference coverage in the lobby tests stops at the door. It opens the entry window from the host and checks the plays counter and the rank list. When the player has used up the rewarded plays, it only checks that the match asks for confirmation, and then it cancels. Nothing checks what happens when the player says yes. That path goes through the team window, team creation, the leader's match and the first round, and any of those steps can break without a test failing. I want the test to follow that whole path and then return cleanly to the lobby.

Today the test waits for the activity icon on the main window and opens the spot-the-difference entry through its host. It asserts "今日奖励次数：0/2" on the entry window. Then it clicks match, sees the "今日奖励次数已用完，仍要匹配吗？" box, cancels, and asserts that TeamUniteEntryController.Ins stays null. After that it opens and closes the rank window and closes the entry window. The cancel branch is the only one covered. Confirming the match, which is the way into the game itself, is not covered at all.

I'll reshape the test rather than add a second one. The setup is expensive: waiting on the activity icon and the host dialog. The rank check needs no change, so I move it ahead of the match. Once the match is confirmed, the player leaves for the team flow and the city, so closing the entry window at the end probably no longer makes sense. Confirming also replaces the cancel branch, because both come from the same box. I'm dropping the cancel assertion. Keeping it would mean reopening the box, and it adds little next to the full path. The test name changes to say what it now covers.

After OK, the team window should open with the spot-the-difference group (TUEGT_SpotDiff) selected. I wait for that, then create a team and wait for the create-team window to centre a child. I check that its tab copy scene is 547. Creating the team should put the player in Luoyang as leader, with TeamController active, team copysceneid 547, and the enter button reading "进入匹配".

When I traced this, the team panel probably doesn't come up by itself when the player arrives in Luoyang this way. So RealTimeScene, on entering Luoyang, now also calls TeamWholeRoot.TryShowUI next to TryEnterInvite. Other pieces probably need work too before the leader's match can find a rival team and start a round in the test environment. The fake server side has to answer the match, the rival team and the round data. I still need to check that part across the project rather than assume it.

Order and timing are the edge cases. Each step waits with RunFrames under a small frame budget and a message, so a stall says where it happened. The move to the city gets the longest wait. The match has two states to check. First, matching shows m_SpotDiffMatching and the button flips to "退出匹配". Then the round screen appears with "第1/6回合". At that point TeamWholeRoot.Ins should be gone, so the team UI doesn't sit over the game. The first member slot should carry LoginStandIn.DefaultRoleName, and exactly two difference items should be active.

Cleanup matters because the fixture is shared across tests. I close the game, confirm "确定离开吗？", and wait for SpotDiffControlller.Instance to clear. Then I leave the team, teleport back to the game scene, and assert ArenaTests.BackInLobby(). Otherwise later tests would start in the city, still in a team. The test then pins the whole path: the confirm leads to the team window on the right group, the team gets the right copy scene and the player leads it in the city, the match moves through its two labels, and the first round opens with the player and two differences showing.